Sound effects and Game Center achievements in the level start panel are identified by bare numbers: 14 for the start sound, 1 for the confirm sound, and `zoneIndex + 3` for the zone achievement. These magic numbers are hard to read and break silently if the sound list or achievement order changes. Every call should refer to the named sound effect and the named achievement, and play or report exactly what it does today.

`LevelStartPanel` calls `AudioManager.PlaySFX` with integer indices. It uses 14 when the panel opens, and 1 on both the back path and `startLevel`. For a completed zone it reports achievement `zoneIndex + 3`. `AudioManager` already has an overload that takes an `SFX` value and casts it to int. So I'll pass `SFX.STARTSOUND` and `SFX.CONFIRM` directly. First I need to confirm those members really have the values 14 and 1, or the wrong clip will play.

For the achievement, I'll add `zoneIndex` to the integer value of the first zone entry, `Achievements.zone1`, rather than keep the offset 3. `zone1` has to line up with what 3 meant, and the zone entries have to be consecutive. Otherwise later zones report the wrong id. That needs a look at the enum.

This is a project-wide cleanup, not a fix local to this panel. Other callers should switch to the named overload too: `TouchManager`, `InfoPanel`, `GameGlobal`, `LightningBolts` and `GemCountAnimated`, plus the explicit `(int)SFX` casts. `TouchManager`'s piece-type checks should compare against `PieceType` members instead of 10 and 0. The `PlaySFX_int` helper then probably has no callers and can go. `GameGlobal`'s two-argument click call still needs a matching overload. A test should pin down that each enum member maps to the index it replaces, and that zone achievements map to the same ids as before.